The Tendering controllers, including this generated one, carry using directives for namespaces they never reference. The clutter hides what each file actually depends on and may trigger unused-using warnings. We want the unneeded imports gone, with builds and behaviour unchanged.

This generated controller file imports Fenlalio.CommonLibrary.MvcLib.ViewElements.ViewEngineContext and its .Generated sub-namespace. Nothing in the file appears to resolve a type from either. I'm pruning stale usings across the Tendering controllers, and these two look like leftovers. I'll drop just those two and leave the rest, including ViewEngines, Navigation and Expressions, since the file likely still uses them. Removing an import changes no runtime behaviour, so the only real risk is compilation. If some type or extension method in this partial class or its generated siblings resolves only through one of these namespaces, the build breaks. I'll also check that no ambiguity between identically named types now changes which type gets bound. The sibling controller files and partial classes are getting the same cleanup. The test is a clean build of the Tendering project, plus the existing controller tests passing unchanged.